The hand-written union types such as Endian are not recognised as F# discriminated unions by F# reflection or pattern-matching consumers. The class lacks the sum-type marker, and its cases lack case mappings. Endian and its siblings should describe themselves as proper unions, with Little and Big as cases 0 and 1.

Endian is a sealed class that mimics an F# union. It has a private tag and two shared instances, _unique_Little with tag 0 and _unique_Big with tag 1, exposed through the expression-bodied properties Little and Big. F# metadata readers look for CompilationMapping with SourceConstructFlags.SumType on the type and UnionCase on each case, and none of these are present here. So FSharpType.IsUnion and the related calls probably treat it as an ordinary class. I add SumType to the class. I also rewrite Little and Big as properties with an explicit getter and put the UnionCase attribute on that getter, numbered 0 and 1 to match the tags. That is where the F# compiler places it for nullary cases.

Putting the attribute on the property itself would be the obvious alternative. VCOMDeselectLevel does exactly that today, and it gets moved onto the getter for consistency. AddressingMode, COMPinConfiguration and Page need the same treatment, with Page running through cases 0 to 7. Behaviour stays the same because each getter still returns the cached instance. A test should check that the F# reflection APIs report each type as a union. It should also check that every case name maps to the index equal to its Tag.